The splash screen never appears: once the app marks itself loaded, it freezes until another part of the app says the splash may close, and it may never notice that signal. The splash should draw and stay responsive while it waits, then close promptly once signalled.

Today `Fechar` sets `publico.loaded` and then spins in an empty do/while loop until `publico.fecharsplash` becomes true, then calls `Finish()`. Per its own comment this holds `OnCreate`, so the UI thread is pinned and the splash never gets a chance to draw. The empty loop also re-reads a plain field with nothing between reads, so the compiler or JIT may keep the value from the first read, and the loop might never exit even after the flag is set. Marking the field volatile would fix the stale read but would still block the UI thread, and a `Thread.Sleep` inside the loop would still block it.

I'll make `Fechar` async and await a short `Task.Delay` on each pass. That gives the UI thread back between checks, and each check reads the flag fresh. The continuation probably resumes on the UI thread's synchronization context, so `Finish()` still runs there, but that is worth confirming. Because the loop is do/while, there is always one pause of at least 100 ms even if the flag is already set. That is harmless. Because the method is async void, its caller returns right away, and any exception inside it is not seen by that caller. Whoever calls `Fechar` should be checked for code that assumes the wait has already ended. A test should show the splash drawing, and the activity finishing shortly after `fecharsplash` is set true from elsewhere.